Removing a code-word from the hero's sheet breaks the code-word list. Every slot left over after the removed word is still handed back as a code-word, so nulls get re-added. After a removal, the list should contain exactly the remaining words and nothing else.

RemoveCodeWord copies every word except the one being removed into tmpCodewords. That array is sized to the original codewords.Length, and i counts how many words were kept. It then resets the stored code-words and calls AddCodeWord for every slot of tmpCodewords. When the word is found, at least the last slot is still null, and that null goes into AddCodeWord. Depending on how AddCodeWord and the storage handle it, this probably leaves an empty or bogus entry, or it fails.

The smallest fix is to loop only up to i when re-adding, since only those slots hold kept words. I could shrink the array or build a list instead, but bounding the loop by the existing counter is enough, and the comment should be updated to match. Two edge cases matter. If the word is absent, i equals the length and nothing changes. If it appears more than once, every copy is dropped. A test should remove a word from a known list and check the exact remaining words, with no null or empty entries. It should also cover removing a word that is not in the list.